The sample EDB mailbox used in tests has Inbox (with Projects), Tasks, Notes and Journal, but no folder that contains no items. Tests that open folders in the UI or scan the mailbox therefore never see an empty folder. The sample should also hold an empty Deleted Items folder.

EdbSampleWriter builds one mailbox, "Alice Smith", from a table of folder rows. Each row has a folder id, the mailbox id, a display name and a container class, for example "0100000000000035" for Journal with IPF.Journal. Every folder in the table currently gets items. The new folder-opening tests for the list view and the grid need a folder with no items. The simplest way to get one is another row with the next id, "0100000000000036", named "Deleted Items" with class IPF.Note and given no items. I could have left an existing folder empty instead, but that would break the assertions already written against those items.

The scanner tests depend on the folder list, so they have to change too. The ordinal-sorted path list gains "\\Alice Smith\Deleted Items" at the front, and the reset-and-rescan count goes from 5 to 6. I should also check that nothing assigns items to this folder by position, so it really stays empty. I will update the summary comment to mention the empty folder.